On the other issue form, printing through the second print document (SKPrint2) gives pages with nothing laid out on them, because nothing draws its pages. It should print the same issue layout as the main print, with the sales section and then the purchase section.

SKPrint_PrintPage handles only SKPrint.PrintPage today. It lays out the issue: the sales section prints while SalesP is True. When that section is done it clears SalesP, and if PURCHASE is set it asks for another page so the purchase section gets a page of its own. SKPrint2 is a second PrintDocument on the form, and nothing is wired to its PrintPage event. So whatever path prints through it, probably a second copy or a preview, raises the event and draws nothing.

Copying the layout into a second handler would let the two drift apart. Instead I add SKPrint2.PrintPage to the Handles clause, so both documents share one layout. The routine works from the event args and the form's own state, so it does not care which document raised it. I still need to check that it never names SKPrint directly where the sender would be right. Because SalesP and PURCHASE are shared form fields, each print job has to set them before printing starts. Otherwise a run through SKPrint2 could start with SalesP already cleared by an earlier SKPrint job. A test should print through SKPrint2 and confirm it gives the same pages as SKPrint, including the separate purchase page when PURCHASE is set.